The QuickCollect2 firmware check throws and aborts when the latest firmware version string or the sensor's Mk24 core firmware revision cannot be parsed. Also, after a QC sensor reset during the firmware check, the screen is left stale. The check should fail quietly and the view should reflect the current state.

Right now the QuickCollect2 path strips the leading "v" from qcLatestFirmware.Cmdt392.Version and passes the rest to new Version(...). It also passes qc2Sensor.Mk24CoreFirmwareRevision to new Version(...). Either string can come back in a shape Version rejects: empty, null, extra suffixes or a single number. When that happens the constructor throws, and the whole presenter flow dies over what is only an advisory comparison. I'll switch both to Version.TryParse and compute hasFirmwareUpdate only when both parse. Otherwise it keeps whatever value it had before this point, which probably means no update is offered. I prefer that to a try/catch around the constructors because a parse failure here is expected input, not an exceptional path.

Separately, in the QC branch that calls qcSensor.ResetWithoutQueue() and clears isCheckingQcFirmware before returning early, nothing refreshes the view. The UI therefore keeps showing the checking state. Calling UpdateView() before the return fixes that.

Tests should cover an unparsable device revision, an unparsable "v..." server version and a normal newer version. Another should confirm the view updates after the early return.